The grid-row helpers in the interface editor still point at the old Simatic names. The editor-node type-name string and the node-type enum in IsSimaticEditorNode's signature still use them, while the business-logic layer now uses Welrator naming. Because the check compares exact full type names, editor rows stop being recognised. The helpers should match the renamed types so the checks keep working.

IsSimaticEditorNode returns true only when the row is an OpcUaSimaticGridRow, its NodeType equals the requested value, and the data node's runtime type full name is exactly s_SimaticEditorNode. That string currently holds "Siemens.Simatic.OpcUa.BusinessLogic.Nodes.UaDataSimaticEditorNode". The editor now builds UaDataWelratorEditorNode instances, so the string no longer matches and the check is always false. The comparison is on the exact full name, so subclasses never match. The new string must name the type exactly: "Siemens.Welrator.OpcUa.BusinessLogic.Nodes.UaDataWelratorEditorNode". The method's parameter type also has to become WelratorInterfaceNodeTypes, because the root row's NodeType is now set from that enum.

I'm keeping the string comparison rather than switching to a typeof check, to avoid changing behaviour or adding a dependency. UI-side names such as OpcUaSimaticGridRow and the method name itself stay as they are, since callers still use them. A test should build a root row with a UaDataWelratorEditorNode and NodeType Root and assert the check returns true. It should also assert false for a mismatched node type and for a non-OpcUaSimaticGridRow row. Other callers passing the old enum probably need updating too.